The results of a refinement say too little about the fit. Restraints show only as a count and a weight. Nobody can see how far each restraint sits from its target, how much the restraints add to the sum of squares, or what χ² the pattern alone gives. There is no measure of serial correlation in the residuals. The report also lacks the areas under the background, under all the peaks and under each phase's peaks, and gives no mass attenuation coefficient, either per phase or for the mixture. These are wanted in the results so a fit can be judged and reported in full.

Today the results builder fills in Rp, r², RestraintCount and RestraintWeight, the variables, and for each experimental its general fields, temperature, phases, reflections and density. Restraints are applied in the refinement, but the results carry only their count. χ² is therefore a mix of pattern and restraint terms that cannot be told apart. The residuals are never checked for serial correlation, and the curves for background, calculated pattern and each phase are computed but never integrated.

For restraints, I want one results entry per RestraintModel. Each entry holds its label, its line, the expression as the user wrote it, its value with esd and corrected esd, the target and sigma, the residual (value − target)/sigma, and its weighted term, RestraintWeight·residual². RestraintModel has no field for the written expression, so I give it a Form, and InscriptionReader fills it from the restraint's first parameter with the quotes trimmed. When there is at least one restraint, RestraintSum is the sum of the contributions. Chi2Pattern subtracts that sum from ssr and divides by the same degrees of freedom as χ², points minus the fitted count with a floor of 1. That keeps Chi2Pattern consistent with Chi2 and avoids dividing by zero or a negative.

For serial correlation, I should not write a new Durbin-Watson routine. SerialCorrelationEsdFactor.FromSegments already works on segmented x, y, yc and sigma, and it returns Durbin-Watson, the AR(1) ρ, the esd factor and the point count. I copy those four values onto the experimental, but only when it has data. Without data there are no residuals to measure.

The areas use a simple Σ y·Δx over each data file, taking y at the right end of each interval. I sum it across files. The background area integrates yb. The crystalline area integrates yc − yb point by point. Each phase's PeaksArea integrates its own phase curve. No esd is propagated for an area, so each gets NaN as its esd. For μ/ρ, I use AtomServices, created lazily once and pointed at the program's folder, to look up each element's absorption. The photon energy is 12398.42/λ. Each atom's weight is its number of positions times its occupancy times its atomic weight. An element the table lacks probably gives a non-finite value, so I attach the per-phase coefficient only when the value is finite. The mixture value weights each phase's μ/ρ by S·M·V, which is the same weight-fraction basis the density uses. It is attached only when total is positive and the result is finite, so one unknown element leaves it out.

The '0' task now calls Evaluate(true) rather than Evaluate(). The new figures probably need the per-phase curves and full residuals, which the bare Evaluate may not fill. I should check that this does not slow plain result building much.

The tests should pin each part down. For two restraints, one with an explicit label and one without, the labels come back as "cell" and "restraint_15". Each contribution equals ((value−target)/sigma)² because the weight here is 1, RestraintSum exceeds 1, and Chi2Pattern equals Chi2 − RestraintSum/(points − 3). Durbin-Watson computed by hand from the chart data, using sigma √max(y,1), matches, as do the point count and a factor equal to √((1+ρ)/(1−ρ)). For single-phase silicon, the crystalline area equals the phase's peaks area, and the background area of a flat 1000 over 60 degrees lands within 1%. Its μ/ρ at Cu Kα1 falls between 60 and 66 cm²/g and equals the mixture value.